Files uploaded through the in-cell file manager are stored under whatever name the client sends. A name like "report.aspx" or "web.config" lands where the web server might execute it or read it as settings. Such files should not be stored, while ordinary files still upload as before.

The loop takes each posted file's FileName, splits it on backslash and forward slash, and keeps the last part as fileName. Today it only skips an entry when that name is empty, then goes on to look up the unit name and save the file. Nothing looks at the extension, so a server page or config file is stored as-is. I'll extend the existing skip condition so that names whose extension, taken with Path.GetExtension and lower-cased invariantly, is in a list of ASP.NET handler, page and config extensions (.aspx, .asmx, .ashx, .asax, .config, .cshtml and similar) also hit the same `continue`. Reusing that guard keeps the behaviour consistent: the file is silently not stored rather than failing the whole request.

A denylist misses unlisted types, but an allowlist would probably break what users upload today, so I keep the list. Case variants like ".ASPX" are covered by the lower-casing. I should check that System.IO is imported for Path. Tests should confirm that a listed extension in any case is skipped, that a normal file like a .pdf still saves, and that an empty name is still skipped.